When the validation check for adding or updating a resource group throws an exception, the user sees an error in the status bar, but the add or update still goes ahead. A check that fails with an error should stop the operation, the same as a failed validation does, so that unchecked data is not saved.

Right now, in both the add and the update handler, the inner catch only writes the translated error (DORBEFEN_AddError or DORBEFEN_UpdateError plus the exception message) to the status bar. The bubble flag is left at whatever it was before the check ran. The add-side comment says so outright. If the flag was still true at that point, SAP carries on with the action even though nothing was actually validated. I'll rewrite that comment so it states the new behaviour: the add is cancelled.

The fix is to call SetBubbleEvent(false) in each inner catch, right after the status bar message. That way a throw counts as a failed check. I'm keeping the outer catch blocks as they are, because they handle a different layer of failure, and I haven't checked what they do with the flag. A test should make the check throw during add and during update. It should then assert that the error text appears and that the bubble event ends up false. Another test should confirm that a check which passes without throwing still lets the event bubble.